The brightness service can only change screen brightness. Some screens also need a way to stop the device from dimming or sleeping while they are shown. Callers should say explicitly whether the screen must stay on each time they set brightness. This screen-highlighting view model should keep its current behaviour: maximum brightness, with no change to screen sleep.

Today the view model calls `_brightnessService.SetBrightness` with only a brightness value, in four places. When it highlights the screen, it raises brightness to 1f. When the app comes back from the background, it waits 100 ms and raises brightness to 1f again. When the app goes to sleep, and in `ResetAsync`, it restores `_normalBrightness`. I am widening the service so that it also controls whether the screen stays awake, and I am giving that as a second argument on every call.

I could add a default value to the new argument instead. I prefer making it required, so the compiler finds every caller and each call site states its intent. This view model only wants brightness, so all four calls pass false. That also means the sleep and reset paths never leave a keep-awake state behind when they restore normal brightness.

The rest of the work is outside this view model. The service interface, each platform implementation, any other callers and any test fakes all need the new argument, and I still need to check each one. A test should confirm that every path here passes false, that highlight and resume pass 1f, and that sleep and reset pass `_normalBrightness`.